In the window settings dialog, a bad number in one of the haptic/switch limit boxes shows an error, but pressing OK still carries on and the dialog closes anyway. The user loses the chance to fix the entry, and the later limits silently keep their old values. Other unexpected errors while saving these settings are dropped without any message. Also, the touch navigation timeout is switched off while the dialog is open and only comes back through the OK path, and the on-screen keyboard may stay up after closing. OK should keep the dialog open on bad input, and every way of closing should clean up.

WriteSwitchAndHaptikSettings is a void method. When the window mode has the HAPTIKSWITCH flag, it parses each limit box in turn: tbFa_Min, tbFr_Max, tbFaFr_Min and tbFaFr_Max, then the SrSa, ForceRatio and ClickRatio min and max boxes. On the first parse failure it calls FormMainPanel.ShowError on that box and returns. The OK handler calls it after SetWindowEntryExitSides and SetAdditionalWindowSettings and then goes on to CurrDevice.Evaluation.AlarmWindow.Apply() and whatever follows, so the dialog closes even though the user was just told a box is wrong. The outer catch around the whole method is empty, so any other exception vanishes.

The cause is that the caller has no way to learn that the write failed. I'll make the method return bool: false from each of the per-box catch blocks, false from the outer catch, and true at the end. In the OK handler I'll check the result and return early when it is false, so Apply and the close steps after it don't run and the dialog stays open with the error shown on the box. For the outer catch I'll show ex.Message in a MessageBox before returning false, so an unexpected failure is reported instead of being swallowed. I'll also update the comment above the parse block, which currently says buttonOK_Click still closes the dialog.

I could have validated all the boxes up front in the OK handler before writing anything. That would mean parsing every value twice, or moving the parsing out of the method. The per-box try/catch structure is already there, and turning its bare returns into a result is the smallest change that gives the caller what it needs. The downside is that the earlier steps, SetWindowEntryExitSides and SetAdditionalWindowSettings, and any limits parsed before the bad box, are already written when I bail out. That matches how the method already behaves within itself. Pressing OK again after the fix rewrites everything, so the partial state does not last.

The constructor saves TouchNavi.TimeoutInMs in mTimeoutBuffer and sets it to -1, and its comment says buttonOK_Click writes the value back. Once OK can return early, and for any close that does not go through OK, relying on that is fragile. The FormWindowSettings2_FormClosing handler is empty. I'll restore TouchNavi.TimeoutInMs from mTimeoutBuffer there and set TouchKey.Visible to false, so every way of closing restores navigation and hides the touch keyboard. I'll reword the constructor comment to say the value is written back when the dialog closes. If the OK path also restores the timeout further down, it just assigns the same saved value twice, which is harmless. I still need to look at whether that restore should stay in the OK handler.

Edge cases: when the window mode lacks HAPTIKSWITCH, the parse block is skipped and the method should reach the final return true, so OK behaves as before. A failure in the outer try outside the parse block now returns false too, so OK also stays open for those errors, which is the intent. Whether FormClosing fires on every close route, including Cancel and the window's close box, still needs a check.

A test should enter a non-numeric value in tbFa_Min with HAPTIKSWITCH active, press OK, and confirm the dialog stays open, the later limits keep their previous values, and AlarmWindow.Apply is not reached. A valid set of values should close the dialog and store all the limits. Closing by any route should leave TouchNavi.TimeoutInMs equal to the value it had before the dialog opened, and the touch keyboard hidden.